The method that builds the geodetic-construction map for a document is hard to follow. The local variables that drive it have names that say nothing about their role: flag2, list2, text4, num and num2, flag3 and flag4, text5 and text6. The comments even have to explain flag2 and list2 by name. I want these locals renamed after what they actually hold, so the two map back-end paths and the image-output loops read plainly. Document output from either back end must not change at all. This is a readability change only.

The method builds a map either on KDFormDocMapG or on KDFormDocMapVG. Which one it uses is decided once, near the top, by MI.CheckMapInfo(). That result sits in flag2 and gets tested again at every point where a region, label or data object is added. Along the way, list2 collects the line objects already placed, so FindLineOMS can skip a line shared between selected objects. At the end, text4 holds the first page number, or an empty string when FistPageNum is 0. Two loops, one per back end, walk ReturnMap.File and call DOCX_GeoBuildingPlan_NMP for each file. Each loop uses a counter (num or num2) to index Scale and to detect the last image. It also keeps a copy of markbeg (flag3 or flag4) that is cleared after the first call.

Nothing here is wrong in behaviour. The trouble is that every one of these names hides its meaning. The explanatory comments currently have to say "flag2 picks one of two map back ends" and "checked against list2". That shows the names are doing no work. My plan is to rename in place. flag2 becomes useMapInfo, list2 becomes addedLines and text4 becomes pageNumberText. The loop counters become imageNo, the markbeg copies become markImageBegin, and the loop variables become imageFile. I also update the two comments so they refer to the new names.

The code invites a bigger step: the two output loops are nearly identical and could be folded into one helper. I'm not doing that here. The two back ends expose their results differently. One uses KDFormDocMapG.ReturnMap with FormatSize, the other KDFormDocMapVG.mapControl.ReturnMap with Format. Merging them would mean deciding how to abstract over those types, and that is a real design change, not a rename. Keeping this purely cosmetic makes it easy to review and hard to get wrong. Other vague locals such as flag and list remain as they are for now, and could be handled the same way later.

Giving both loops the same names (imageNo, markImageBegin, imageFile) only compiles if the two loops sit in sibling scopes, the if branch and its else, rather than one enclosing the other. C# rejects a local that shadows one in an enclosing scope. The structure suggests they are siblings, but the compiler is the check. I also need to confirm none of the new names collides with an existing local, field or parameter in the method. From what I can see none does, though the whole method still needs a look.

Each rename has to stay exact, because the loop logic is subtle. markImageBegin must start as markbeg and become false after the first call, so only the first image carries the caller's flag. Scale must be indexed with imageNo - 1 after the increment, in step with File. The final argument must compare File.Count with imageNo, so it is true only for the last image. The page number still passes through as param4, empty when FistPageNum is 0. Every former test of flag2, including the negated one around the angle arcs, has to become a test of useMapInfo with the same polarity.

Since behaviour must not move, the main check is a clean build. After that, I'd generate a document through each back end, with several selected objects that share a line and a map that returns more than one image. The output should match what the current code produces. That covers the shared-line de-duplication, the first-image mark, the last-image flag and the per-image scale. It also confirms the page-number text, both with FistPageNum set and with it at 0.